When a recycler view is reloaded or cleared, the invisible spacer rows at the start and end of the list are not fully cleaned up. The first spacer is never tracked, so it can pile up across reloads, and stale spacers can break the layout. Also, when item effects are turned off, the finishing step that normally runs after the effect never runs, so the list does not reach its "ready" state. Finally, updating the data list should match existing rows by the item type's own equality rule, as the comment promises, not by default equality. All three should work correctly.

Today, when there are at least m_MaxViewItemCount items, the setup path calls AddTransItemUI twice: once for index 0 and once for the last index. Only the second result is kept in m_LastItemTrans. The add path does the same when m_TotalItemCount reaches m_MaxViewItemCount - 1. The cleanup method that stops m_EffectEndCoroutine never destroys either spacer. So every reload leaves the first spacer behind, and the last spacer is only ever dropped as a reference. I'll add m_FirstItemTrans, assign it at both places, and in cleanup destroy both spacer GameObjects and null the fields. I'll do that before the early return on m_ItemViewStatusArray, so it also runs when there is no status array. Nulling m_LastItemTrans also matters because the add path uses it as its "spacers not yet created" check, so after a clear that path can create them again.

For the effect: ShowEffectItemUI only runs when m_IsItemEffect is set. Without the effect, ShowEffectFinish is never scheduled, and whatever completion work it does is skipped. Rather than copy that work inline, I'll start ShowEffectFinish(0f) in the non-effect branch and store it in m_EffectEndCoroutine, so the existing cleanup can still stop it. Both branches still require ItemItemCount > 0.

For the data update: IndexOf uses default Equals, which for reference types usually means identity, so a rebuilt item never matches its old row. The comment says rows equal under T's comparer are swapped in place. So I'll make one T through its new() constraint and call its two-argument Equals in FindIndex. I still need to check that T really defines that member and doesn't just fall back to the static object.Equals. Tests should cover repeated reloads leaving no extra spacers, the finish step running with effects off, and an updated item with equal keys replacing its row.